Zombies that walk up to the hero sometimes stop just short of their attack reach and never land a hit. Whether this happens depends on the angle they approach from. A zombie coming from any direction should end up within reach and damage the hero.

Right now the move step is capped at `distance - reach`, so the zombie aims to stop exactly on the edge of its reach. On the next frame, `inReach` decides whether the zombie can attack. If float rounding in the heading multiplication or position addition leaves the zombie a hair outside, the remaining step is tiny. It may never close the gap, and the zombie hovers forever without attacking. The collision avoidance passes can also nudge it slightly. I think that is why the failure depends on angle.

The fix is to aim slightly inside the reach by capping at `distance - reach * 0.99f`. It then lands within reach whatever the rounding, and I don't have to change the in-reach comparison itself. Because the margin is proportional, it scales with different reach values. The speed cap stays as it is. A test should spawn a zombie at many angles around a stationary hero, with waves paused, and assert that health drops each time.